Availability checks for issuable items give wrong answers when the requested period has no end time. With an open-ended request, existing issues and in-progress reservations that start at or after the requested start are not counted, so an item can appear available when its stock is already committed for later dates. Open-ended requests should count every booking that overlaps the period from its start onward. Requests with an end time should behave exactly as they do now. This matters because over-reporting availability leads to double-booking stock.

Each availability query here decides overlap between an existing booking and the requested `date` with three alternatives. The first catches a booking that straddles `date.StartTime`, the second one that straddles `date.EndTime`, and the third one that lies inside the window: it starts at or after `date.StartTime` and ends at or before `date.EndTime`. For issued items the booking's bounds are widened by `PrefixIssueTime` and `SuffixIssueTime` through `EntityFunctions.AddMinutes`. For reserved items `StartTimeInc` and `EndTimeInc` are compared directly. The same pattern appears twice in the grouped per-item queries and twice in the summed single-item queries.

The comparisons against `date.EndTime` are written so that the end time can be null. A comparison with null is never true, whether it runs as a lifted C# comparison or as SQL. When the end is null, the second alternative drops out, which is harmless because nothing can straddle an end that does not exist. The third alternative also drops out, and that causes the bug. A booking that starts after the requested start is then matched by nothing, because the first alternative only covers bookings that began at or before that start. So later bookings are left out of the reserved totals, and the item looks freer than it is.

My fix makes the upper bound of the third alternative conditional: a null `date.EndTime` satisfies it, and otherwise the existing `<=` comparison applies. With a null end the three alternatives together cover bookings running across the start plus everything starting at or after it, which is the correct overlap with an unbounded interval. With a non-null end the new check is false and the expression reduces to what it was, so bounded requests are unaffected. I considered replacing a missing end with a far-future sentinel instead. That would put an arbitrary date into queries that are translated to SQL, and it may run into the range limits of the database's date type. An explicit null test states the intent directly and stays local to the one place that needs it. I leave the second alternative alone because the null already disables it correctly.

The same overlap expression is copied into the other availability routines, including the ones using a bare `StartTime` and `EndTime` and the `-1 * PrefixIssueTime` form. Every copy needs the identical adjustment, or different screens will disagree about availability. I still need to look for any further copies elsewhere in the project. A null start time is not handled by this change; if that can happen, it needs separate thought. I also need to confirm that a null check on a captured variable translates cleanly in these LINQ-to-Entities queries. It probably does, since it is a plain parameter comparison.

A test should set up an open-ended request and an issue or reservation that starts after the requested start, and assert that its quantity is counted so availability drops. A second case should check that a booking straddling the start is still counted. A third should use a bounded request with bookings inside, straddling and outside the window, and confirm the totals match the current results. The prefix and suffix widening should be exercised in both the open-ended and bounded cases.